The game no longer builds against the regenerated config enums. MissionTagType has no None member now, and its "no tag" value is called NA. The player's tag methods must keep silently ignoring that empty tag, so missions without a tag never write one into the profile.

Today SetTag, AddTag and RemoveTag each return early when the tag equals MissionTagType.None, and only then touch the stored tags. The config types have been regenerated. Some enums, such as StatType and UpgradeType, still use None as their sentinel. MissionTagType and ResourceType now use NA. So these three guards no longer compile. The fix is to compare against MissionTagType.NA in all three places, which keeps the same "ignore the empty tag" behaviour. I could add a None alias back to the enum instead, but that enum is probably generated, so hand edits would be lost and the sentinel would have two names.

Other places that still refer to MissionTagType.None need the same rename, so I will search for them. ResourceType has the same issue in other files, alongside some other enum and event API updates. Saved profiles also need a look. If tags are serialized by name rather than by number, a stored "None" may no longer parse. A test should check that all three methods leave the tag set unchanged when given NA, and still set, add and remove a real tag.